The test methods in StartJobsTests carry prefixes such as J1_, J2_, J3_, J4_, J26_ and J27_ in front of otherwise descriptive names. These look like job or item numbers from some outside planning list. They mean nothing to anyone reading the test output, and they will go stale once that numbering changes. Please rename the tests so each name is only the behaviour it checks, for example StartRefusesWithoutLicenceServerAcceptingTheKey. The tests, their data and their assertions must stay exactly as they are.

StartJobsTests holds a set of xUnit tests for start-up and shutdown behaviour: licence checks, log-in, opening a missing database folder, the terms-of-service viewer, idle locking, closing and cleaning up files, the About box, and requesting a licence from the help menu. Every method name starts with a tag like J1_, J2_, J3_, J4_, J26_ or J27_. After the tag, the rest of each name already states the behaviour clearly, for example LogInChecksUserAndPassword or CloseDeletesCdaFilesAndEncryptsReports. The tag adds nothing a reader of the test runner can act on.

The numbers are also uneven. J1 covers four different things, and the sequence jumps from J4 to J26, so the tags are not a tidy ordering either. They probably come from some external breakdown of work. Keeping them ties the test names to a list that does not live in the code. The request is to drop them.

I could have moved the grouping into xUnit traits or into separate classes instead of deleting it. But nothing in this file shows that anyone filters on these numbers, and adding traits would bring in a new idea the task did not ask for. The simplest change that meets the need is a plain rename of each method to its descriptive remainder. The attributes, the InlineData rows, the parameters and the method bodies all stay as they are.

One edge case is a name clash. Removing the prefixes must not leave two methods in the class with the same name. I check the eleven names I am changing and they are all different from each other. Other methods in the class lie outside the hunks I am looking at, so I still need to check them for collisions. Theory methods with InlineData keep their parameter lists, so their cases still bind the same way. The test IDs that xUnit reports will change. Any filter in a build script or CI configuration that selects tests by a J-prefixed name, for example with a filter on FullyQualifiedName, would silently stop matching. I need to search the repository for strings like "J1_" or "J26_" and update any matches. Other test classes may use the same prefixes. That is worth a look, but this request is scoped to this file.

No behaviour changes, so I do not need a new test. The check is that the project still compiles and that the same number of tests, including every InlineData case, is discovered and passes under the new names. Comparing the discovered test count before and after the rename is the cleanest way to confirm that nothing was dropped or duplicated.

After renaming, I read through the class once more to check that the names still read naturally without the prefix. StartRefusesWithoutLicenceServerAcceptingTheKey, MissingDatabaseFolderFailsToOpen and ReportInUseStopsShutdownWithMessage all stand on their own. AboutShowsVersionsAndResizeFitsTabWindow and LicenceFromHelpMenuRefusedThenEvaluation are a bit terse, but they are already how the tests were described. Rewording them would go beyond what was asked.